The TCP port listener mishandles several connection cases. When a client closes its end, the read loop keeps going instead of ending. When a packet's header arrives before its body, the packet can be handed on incomplete. And a client can be reported as disconnected more than once, for example after an idle timeout. Each client should be reported disconnected exactly once, and only whole packets should be delivered.

When the peer closes, `ReadAsync` returns 0, but the read loop only checks cancellation, a null socket and `socket.Connected`. So it goes round again, restarts the idle timer and never notices the close. I'll stop the loop as soon as a read returns zero bytes, so the normal disconnect path runs.

In packet assembly, `convert.size` is compared with `writeBuffer.Count()`. That is the length of `clientBuffer.buffer`, which is probably the stream's backing array and so larger than the data actually received. A packet split just after its header then looks complete. I'll compare against `clientBuffer.ms.Length`, which counts the bytes received.

`DisconnectClient` only guards against a null socket. The idle timer and the read loop ending can probably both call it for one client, and each call raises `OnClientDisconnected`. I'll return early when `socket.Client` is null or no longer connected.

Tests should check three things. An idle client gives one `idleSocket` disconnect, and the server still accepts new clients afterwards. A client closing its end gives one disconnect. A packet split after its header arrives whole.